The results window opens without showing the search hits, and the width I set for the results list beside the splitter is not restored when the window opens again. Each result should show as a row, mail items under their subject.

The constructor only calls InitializeComponent and stores the search in m_Search. The comment I am adding records why reading the rows any later fails: SubmitAQSSearch closes m_SearchResultQueryResults as soon as Show returns, so Loaded or any later handler would meet a closed reader. The fix is to read every row in the constructor, while the reader is still open. Each row becomes a Search_Result, built from System.ItemUrl and the subject column. The list of rows then becomes the ItemsSource of m_ResultsDataGrid. Search_Result puts the subject in URL for mapi items only.

Edge cases: m_SubjectOrdinalColumn can be -1, and the subject value can be DBNull. In both cases I pass String.Empty. The splitter width comes from s_ResultsNameColumnLength, which OnClosing saves, so that save path probably still needs a look. Tests should pin how Search_Result splits file and mapi URLs, and that Store, Path and URLName rebuild the URL whole.